The OLE compound-file size check in Signatures.OleSize keeps the header's sector-shift value in a local with the one-letter name S, which is hard to read next to the other short locals. It should have a descriptive name, and behaviour should not change.

OleSize reads the sector shift as a 16-bit value at p + 30 and the count of table sectors as a 32-bit value at p + 44. It returns null unless the shift is 9 or 12 and the count is non-zero and no more than 1 << 20. It then derives the sector size ss from the shift. The capital S sits among lowercase locals like ss, per and fat, and it says nothing about what it holds. I am renaming it to shift, because that matches the comment about sector shifts. The same pass of small tidy-ups elsewhere drops redundant casts, simplifies a tuple deconstruction and renames a loop variable.

This is a pure rename. The checks, the 1L << (int) conversion and the rest of the table walk starting at p + 0x4C stay as they are. The only risk is a missed use of S further down the method, which the compiler would catch. Existing signature tests for 512- and 4096-byte-sector compound files, and rejection of other shifts, should pass unchanged.